Extracting an entry from a zip archive can return corrupted data when the entry's extra field in its local header has a different length than the one in the central directory. The data offset must come from the local header's own lengths. Separately, opening an archive from a path that doesn't exist should fail clearly with a file-not-found error rather than quietly going ahead.

When SeekStream reads the local file header, it overwrites ExtraFieldLength with the local header's extra-field length. That property presumably also holds the central directory's value, read elsewhere. The two lengths can legitimately differ, since tools often write different extra data in each place. The data position is computed as disNumber + OffsetOfHeader + 30 + FileNameLength + extra length, so that sum needs the local value. Reusing one field for both means whichever reader runs last wins, and other code relying on the central value may then see the wrong number. I'd rather keep them apart: a separate LocalExtraFieldLength property, set from the local header and used only for positioning. ExtraFieldLength then keeps whatever the central directory reader gives it. I should still check that nothing else relied on the overwritten value.

In the open-by-path method, a missing file currently falls through to InitializeWithFile(pathName). Opening a nonexistent archive should instead throw a FileNotFoundException that names the path. Tests should cover two things. First, an archive whose local and central extra-field lengths differ should still extract correctly. Second, opening a missing path should throw.